When a connection uses a custom connection string, its display text shows that string verbatim, including any password entries. Users can then see stored credentials wherever connections are listed. The display should hide password values, while file paths and the Dalladex Server label stay as they are.

The display method checks IsVeldaVio first and returns "Dalladex Server". Otherwise it returns CustomConnectionString verbatim when that is non-empty, and DataSource when it is empty. The comment even says credentials are not removed, so an Access database password or a plain Password key in a custom string ends up in the UI. I plan to run the custom string through an OleDbConnectionStringBuilder, remove MsAccessPasswordKey and "Password", and return the rebuilt string. The builder handles quoting and case-insensitive key matching, which hand-rolled regex or split-on-semicolon logic would probably get wrong.

The builder's Remove does nothing when a key is absent, so strings without passwords still work. The rebuilt string may differ in formatting from the input, which is acceptable for display. A malformed string makes the builder throw. The existing catch then handles it and returns an empty string, which is better than leaking the text. Tests should cover both password keys being removed, other keys being kept, the IsVeldaVio and DataSource branches being unchanged, and a malformed string giving an empty result.